On the playground inspection form, stepping through equipment with PREV and NEXT saves records the user never touched, which stamps them with an inspection date. Starting a NEW record also leaves a stale PREV or NEXT button in the toolbar. Only edited records should be saved, and a new record should show just CANCEL, SAVE, NEW and CLEAR.

Before moving to another record, the page copies the form into ItemCurrent, fills in a blank Inspector from Item, and saves only if the JSON of ItemCurrent differs from the stored record. A downloaded record holds an empty NoChange, but the form writes an unticked box as "False". The JSON therefore always differs and every record gets written on PREV or NEXT. I default an empty NoChange to "False" in both navigation paths, next to the Inspector fill. That lets an untouched record compare equal. A ticked box still gives "True", so a real change is still saved. I prefer this to weakening the whole-record JSON comparison.

When a new record starts, the page removes only index 3 while more than five toolbar items exist, so one of PREV or NEXT survives. I remove index 4 and then index 3, so the first removal does not shift the second. This only works if NEW sits before PREV and NEXT, as it does in the toolbar order here. The asset and allotment pages need the same fix. Tests should check three things: stepping leaves InspectionDate unset, ticking NoChange saves "True", and the toolbar after NEW is exactly CANCEL, SAVE, NEW, CLEAR.